The use-case documentation dialog does not bring back steps as they were written. When I pick Edit, the boxes do not show the chosen step: a condition such as "Si hay stock" → "Reservar" does not come back as its two parts. A saved action whose text begins with "Si " reopens as a condition. A document whose last step is empty does not reopen cleanly. Editing should show the step exactly as typed, and reopening a document should keep each step's type and text. I also want tests that hold this behaviour in place.

The fixes go in the dialog code, and these tests pin them down. I see three faults. First, after choosing Edit, the radio handler calls SeleccionTipo, and that replaces the step just loaded into tbPaso1/tbPaso2 with the placeholder text. Second, the reload loop raises iNumPasos before it runs Find, so the early return leaves the count one past the steps it actually parsed. It also reads sStrPaso[Length-1] without a length check, which probably fails on an empty "2. " step. Third, the step type comes only from the leading "Si " keyword, so an action that starts with "Si " reloads as a condition.

For the type, I can't rely on the keyword alone. Only conditions and loops contain the "\n      -> " join between their two parts, so a step without it is an action, and the keyword check runs only when the join is present. For the handler, SeleccionTipo should run only when neither Edit nor Delete is checked. The loop should take iNumPasos back by one before returning, and it should guard the trailing-newline trim with a length check. Alongside this, I'm changing the quote marker from % to \u0001 so a typed % is no longer taken for a quote. These two tests don't cover that.

The first test adds a condition through the dialog, switches to rbEditar, and expects "Si hay stock" in tbPaso1 and "Reservar" in tbPaso2. The second test loads an RTF document with "1. Si quiere, el cliente paga" and an empty step 2. It expects rbAccion to be checked and the full action text in tbPaso1. Both tests use the existing Campo helper.